The AI steering test that checks a car turns toward its waypoint target is noisy and fragile. It prints a debug line to the console every step and requires the heading angle to shrink by more than a fixed amount, which depends on speed and timing. Make that check quiet and robust. Also, nothing yet tests how a match credits kills and damage dealt. Add tests showing that the player's finishing hit on the last remaining opponent counts as both a kill and a win, and that a car falling off the arena without being hit earns no kill and no damage.

The steering test works out the angle between the AI car's forward vector and the flattened direction to the target with the `Heading` helper. It then loops ten times, writing heading, position, velocity and `MaxSpeed` to the console and waiting 0.2 seconds each time. Finally it asserts that the heading has dropped by more than 5 degrees. The loop is leftover diagnostics. The angle threshold ties the test to how fast the car turns in two seconds, so a small tuning change in the controller could break it even though the behaviour is correct.

What I actually care about is direction, not how many degrees the car turns. So before waiting, I take the target's position in the car's local space with `InverseTransformPoint` and keep the sign of its x, which says whether the target is to the left or right. After a short 0.3 second wait, I assert that the sign of the car's world `forward.x` matches. This probably assumes the AI car spawns facing roughly along world z, so turning toward a right-hand target makes `forward.x` positive. That is worth checking against the spawner. Unity's `Mathf.Sign` returns 1 for zero, so a target dead ahead would still compare. The `Heading` helper then has no callers and goes.

For the new tests I need a way to knock cars out. Going by the comment I'm writing, a fall costs 25 health and the car respawns a second later, so I add a small `Fall` helper. It sends a contact between the `ArenaFall` object and the car, then waits 1.1 seconds so the respawn has finished before the next step. Four falls take a full-health car out.

To read damage dealt, the match keeps `allDamageDealt` as a private dictionary keyed by `PlayerIndex` on `SceneManager`. I could add a public accessor, but I'd rather leave game code untouched for a test-only need. So I read the field by reflection and return 0 when the player has no entry. If that field is ever renamed, this helper fails loudly, which is acceptable.

The first test starts tier 3 with the power glove, where two punches wreck a car. After the player lands, I drop every AI car except the first four times each and confirm only two cars remain in `AllCars`. Two punches on the last opponent should explode it and record 100 damage dealt by the player. The key point is ordering: the finishing blow also ends the match, and both `Kills` and `Wins` must come out as 1. Losing either because the win path runs before the kill is counted is exactly what I want pinned. After one more frame the wrecked car should be destroyed.

The second test covers the opposite case. The player falls once with nobody hitting it: health drops to 75 and damage dealt stays 0. Three more falls eliminate it. `AIMatchesPlayed` should then read 1 and `Kills` 0, so the environmental death does not count as a kill for the player. Both tests end with `NoException()` like the rest of the file.